SpaceWorkID and the other rail ID wrappers (RailID, RailGameID, RailDlcID, RailZoneID, RailVoiceChannelID) cannot be created in managed code from a raw 64-bit id. They can only wrap an existing native pointer, or use the existing constructor. Callers need to create these IDs directly from a ulong value.

At present SpaceWorkID has a constructor that calls native code and raises any native exception. It also has a pointer constructor that just wraps an existing object. There is no public way to build one from a ulong id. The native class probably has a ctor taking UInt64, because the wrapper already refers to a NativeMethodInfoPtr__ctor_Public_Void_UInt64_0 field. That field still needs checking to be sure it is initialized from the right token. I want the new constructor to match the existing pattern. It allocates with il2cpp_object_new, chains to the pointer constructor, passes the address of the id in a one-slot args array, invokes the native ctor, and raises any native exception.

I considered wrapping a pointer and then setting a field from managed code. I reject that because it would skip native constructor logic. The same ulong constructor goes into RailID, RailGameID, RailDlcID, RailZoneID and RailVoiceChannelID. The delegate wrappers (RailObjectDelete, RailEventCallBackFunction and SWIGStringDelegate) get their matching (object, IntPtr) constructors, and Invoke/BeginInvoke where they are missing. A test should build each ID from a known ulong and check that the native id reads back unchanged. It should also cover 0 and ulong.MaxValue.